The end-to-end test never checks what happens when an already-owned plan's details open, as the settings' products row does. That screen should show the plan's name and price but offer no purchase button. Without a test, a regression that lets users re-buy a plan they own could go unnoticed.

The test currently walks the price list: it opens a plan's details, goes back with Navigation.GoBackAsync, waits until the PriceListPage is no longer shown, then logs in as ben@example.com and goes through the regular purchase flow. It never covers the other way into ProductDetails, where the caller passes IsPurchased = true, as the settings' products row probably does. I want to navigate there directly through Navigation.NavigationPages.NavigateToAsync("ProductDetails", …) with ProductCodename "premium-annual", not by clicking through settings. That keeps the check separate from the settings layout, and it puts the check before login, next to the existing back-navigation step.

The test should wait for the ProductDetailsPage and for IsLoaded. It then reads ZalmeroProductDetailsController.Model and asserts name and price together. The name should be "Premium". The price is 399.00 formatted with "N2" in the current culture plus " PLN", so the assertion does not depend on locale. Finally it asserts that no Button has the text "sdk.selectPlan", then navigates back the same way the test already does. No production code needs to change for this.